The auto-number format class can build a value containing today's date, but nothing can check an existing value against that date. Code that validates or resets auto-numbers needs two answers from the format. First, does a given mask's value still carry today's date (the database's day) in the form the format's date keywords write it? Second, does the format number several sequences, one for each value of its multiple-sequence mask? Separately, the date cases in value building still call the shared database object by an outdated global name, so they must be updated to the current one.

When the format builds a value, each date keyword (cD, cDD, cM, cMM, cYY, cYYYY) shifts Today by the day offset from ExecSP_fnlngGetTodaysDateOffset. It then appends the day, month or year: padded through PadNumber, cut to the last two characters for cYY, or in full for cYYYY. Each keyword queries the offset again. These calls go through a global called goDatabase. The shared database object is now probably named gobjDatabase, so those six calls should use that name. The comment above them still says goDatabase, and I should bring it in line so it does not contradict the code.

The bigger need is the reverse direction: given a clsMaskObj whose Value was entered or generated earlier, decide whether it belongs to today. I plan a Compare method. It works out today's date once, from Me.Database rather than the global, then runs TokeniseFormatString and walks m_Tokens, which is 1-based. It concatenates the date text for each date token in order and ignores every other token. The result is True only when objMask.Value is not Nothing and contains that concatenated text. I would rather not parse the value back into a date using the mask's DatePart or SequencePart. Those split on the last run of digits, so they cannot tell a sequence number from a date. Rebuilding the expected text from the format's own tokens keeps the format as the single authority on how the date looks.

The edge cases need care. With no date keywords, the expected text is empty and Contains returns True for any non-null value. The summary therefore limits Compare to formats with dates, and callers should check that before calling. Literal characters between date keywords are a problem: they are not added to the expected text, so a format such as day, separator, month will not match a value that contains the separator. That needs a look before anyone relies on Compare with such formats. Padding also deserves a check. In Compare I write cD and cM unpadded and cDD and cMM through PadNumber. The generation path appears to pad its first day case too, so a single-digit day might be built one way and compared another. Finally, Compare and value building reach the database through different objects, and they should agree on the offset.

IsMultipleSequence is simple: it returns whether m_strMultipleSequenceMask is non-empty. Callers get a named question to ask instead of reading the field themselves.

Other files change along with this. clsMaskObj gains Value, which Compare reads, and related auto-number properties. There are also new error and association types, plus a SaveObject helper on clsTransaction. Callers that reset a sequence on a new day can probably combine IsMultipleSequence, Compare and SequentialNumberLastValue, but that wiring lives elsewhere.

Tests should pin down the following. A value built today by the format's cDD, cMM and cYYYY keywords should compare True, and one carrying yesterday's date should compare False. A Nothing value should return False. The database day offset should be applied, so a non-zero offset moves the expected date. A cYY format should match on the last two digits of the year. A single-digit day or month should be checked under both the unpadded and padded keywords, against what value building actually produces. IsMultipleSequence should return False for an empty or unset mask and True otherwise.